The custom message box's button loop calls `Reverse()` on its results. With a newer compiler or SDK this call may no longer resolve to the usual sequence method, so the project can fail to build. The dialog should build again and still lay out its buttons in the intended order.

The dialog builds its button row in a right-to-left `FlowLayoutPanel`. It walks `results` in reverse so the buttons end up in the order the caller listed them. Each button carries its `MessageResult` in `Tag` and closes the form on click. The trouble is the extension-method call `results.Reverse()`. If `results` is an array, which is probably the case here, newer C# overload rules can bind the call to a span-based `Reverse` that returns nothing and reverses in place. That breaks the `foreach`, and it could also reorder the caller's array. If it were a `List`, the instance `Reverse` would already be void.

Calling `Enumerable.Reverse(results)` explicitly removes the ambiguity. It gives a lazily reversed sequence and leaves the source untouched, whatever the compiler version. I prefer this to copying the array first or changing the language version. Other `Reverse()` calls on arrays elsewhere in the project probably need the same check. A test should confirm that the button order matches the caller's list and that the caller's array is unchanged after the dialog is shown.